When GL integration is off, verifying selected AP bills never marks them as posted, so they stay unposted after verification. With preference PKCP set to "1", verification without GL integration should still set each bill's posted tag, stamped with the current system date.

Today, inside the loop over the selected rows, the verify tags are updated only on the branch that probably handles GL integration. There, UpdateMasterVerifyTag gets the verify date and number, and UpdateDetailVerifyTag gets pstdt. When GLInteg is "0", no branch runs, so the bill's detail row never receives a post date. I'll add an else-if for GLInteg == "0" that sets pstdt to sysDate and calls UpdateDetailVerifyTag, since a supplied post date is what sets the posted tag. I leave out the master verify call on this path. The verify date and number probably come from the GL voucher, which doesn't exist without integration. The PKCP comment needs to mention post tags as well as verify tags.

pstdt is declared outside the loop and reused, but every row on the new path reassigns it, so an earlier row's value can't carry over. I still need to check whether sysDate.ToString() produces the date format UpdateDetailVerifyTag expects. A test should pin down three cases. With PKCP "1" and GLInteg "0", the posted tag is set with today's date. With GLInteg "1", behaviour is unchanged. With PKCP not "1", nothing is written.